In the address list (frmPersonAuswahl), if I switch on the Bezug filter and pick a client, the choice does not reliably survive reopening the list. The filter should come back switched on, with the same client selected, so users don't have to set it again every time.

Each setter on frmPersonAuswahl, FilterBezugActive and FilterBezugValue, saves the filter state without waiting for the save to finish. When a fresh instance runs fillListView, it should restore both. Since the pair does not come back intact, the cause is probably in one of two places. It may be how the two separate saves interact, with one overwriting the other's field. Or it may be how loading and filling the list treat a Bezug value that is a client id, perhaps resetting it while the list is rebuilt. I still need to check which, and fix it at that point. Simply awaiting the saves in the setters is not an option, because the setters are not async.

The test should act like a user. It creates a senior, loads the list, and turns the filter on. After a pause it sets the value to the client's id, then pauses again. It then builds a new frmPersonAuswahl from the service provider, calls fillListView, and asserts two things: FilterBezugActive is true, and FilterBezugValue equals the id.